In the Cube Builder, clicking Run after choosing a cube set from its list does nothing. Users have to build through 011's CreateCube task instead. Run should build the chosen set's cube by the same route CreateCube uses, so both entry points behave the same. Until the build hits SQL Server's known error for the createAndUpdatetblIDXOBSNumber procedure, the run should go as far as it does from 011.

Today the TskRun_Click handler in frmSelect is empty. Picking a set from CmbListCubeSetings and pressing Run builds nothing. 011's CreateCube task already has a working route. It creates a RunCube from 005 for the set with the second argument True, and listens to its NameCube event, which hands back a temporary path and the set's destination cube name. It calls CreateCube, then renames the temp file to the destination. I'll repeat that route in TskRun_Click using SetName rather than writing a new build path, so the two entry points cannot drift apart. The rename only happens if the temp file exists. If the build fails early there is nothing to move, and the earlier test already shows a failed run leaves no _cube.mdx behind.

The test for this in CubeBuildTests needs to drive the real form. It defines a set, constructs frmSelect under AnswerDialogs, and clicks the first combo item and then TskRun. Both controls are non-public properties, so it reaches them by reflection. The test turns LogSilent off so that the message box appears, and it collects the RichTextBox1 text from the dialogs. It then asserts that createAndUpdatetblIDXOBSNumber shows up, which proves the build got as far as that procedure. LogSilent is set back in a Finally block so that other tests stay quiet.